Calculating the maximum quantity to produce for an order fails when an ingredient comes from a depending production order whose own maximum is null, which happens when that order has a step list. The code throws instead of returning a result. A depending order whose limit is null or the "unlimited" value should not constrain the quantity.

Inside GetMaximumQuantityToProduce, when an ingredient line is supplied by another production order, I call the same method recursively with no quantityToProduce and use the result to clamp both accumulatedQty and ingredientQty with Math.Min. The existing comment already admits that this recursive call returns null when the depending order has a step list. In that case .Value on the nullable throws. There is a second problem: -1 stands for "unlimited", and Math.Min with -1 would wrongly push both quantities down to -1.

The fix is to apply the two Math.Min calls only when maxQtyForDependingProd has a value other than -1. Otherwise both quantities stay as they are. I'm choosing to skip the clamp rather than substitute a default, because any substitute number would invent a limit that doesn't exist. Tests should cover three cases for the depending order: one with a step list, where the null result must not throw and must leave the quantity unchanged; one returning -1, where nothing is clamped; and one returning a finite value, where the quantity is still clamped.